Calling the reinterpret size check on a `DynamicBuffer<Entity>` with a target element type has no coverage. Nothing confirms that the engine's check receives the new element type, so a wrong generic instantiation would go unnoticed. I want a test that pins down the instantiation used at the call.

The engine method behind `AssertReinterpretSizesMatch<U>` compares the buffer's own element size with the size of `U`. That only works if the native method is instantiated over `U`, not over the buffer's `Entity`. If the wrapper resolved the wrong instantiation, the check would compare `Entity` with itself and pass silently. That is why this behaviour deserves a test of its own rather than relying on the existing `EntityManagerTests`.

I plan to resolve the generic method definition from `DynamicBuffer<Entity>`'s native class by its token. I'll replace its body with a `HostBody` callback that records `NativeRuntime.Method(m).GenericArguments[0].Managed` and returns `IntPtr.Zero`, since the method returns nothing. The callback leaves the exception slot untouched, so nothing is thrown. Calling with `long` should record `typeof(long)`, which differs from `Entity`, so the test catches a mix-up. Running the real engine body instead is less useful: equal sizes would hide which type was used.